The menu-scene tests are weak in two places. The "played" title setup is copied by hand into several tests. The shared test for pages opened by name lets the Staff page pass without checking anything specific about it. Right now it only checks that the scene held and that a picture exists. The Staff page should be covered properly: all six of its pictures load, its music plays, and Back covers it with the mask. The Finish_Story check should stay strict.

Today one theory runs both Finish_Story and Staff. It opens the scene, takes the first image, waits 12, and asserts that the scene name held and that the sprite is not null. Its last assertion is `before != image.sprite || scene == "Staff"`. Because of that escape, Staff only proves that the scene held and that DM0_Image has a sprite. Nothing checks the other DM images, the staff music, or what Back_Button does. The parameterisation hides a special case, so I am splitting it into two facts. Finish_Story keeps its real claim, stated plainly as NotEqual: the picture changes after the wait. Staff gets its own test. It checks that DM0 to DM5 each carry a sprite whose name ends in "dm/dmN.jpg" and that MusicManager.currentClip is "bgm/staff". It also checks that TMask_Window is off at first and comes on after clicking Back_Button. That pins down the page's content and its exit without depending on timing.

Separately, the GameStaff test rebuilds the played title inline: set Played_Flag through TLoadGame_Client, run 0.5, restart, start Title. TitleTests repeats the same four steps in more than one test. I am moving them into one internal static helper, Played_Title, in TitleTests and calling it from here. That way the setup has a single definition if the way the flag is stored changes. The test's final assertion stays as it is: GameStaff_Button is active.